When a group stage ends, the players who do not make the cut get no final place. Their places are never recorded, so the standings list only the advancing players and everyone below the cut drops out. The players who failed to qualify should take the final places that follow the advancing ranks, so the full field is ranked.

In the advancing step, `players` holds the players from resu1 who move on, ordered by group place and then by ratio, highest first. The loop gives them places i+1. Next, `toCompeat` is built from resu2, but the filter keeps only entries whose Player is already in `players`. That is backwards. It picks up the advancing players a second time and leaves out exactly the people who need the later places. The comment beside it even says places are recorded for the qualifiers and not for those below the cut. The fix is to negate the Contains check, so `toCompeat` holds the non-qualifiers, still ordered by place and then ratio, and to reword the comment to match.

I'm keeping the existing ordering and not re-sorting by another key, so ties break the same way as the advancing seed. The unused CustomControls using can go. A test should show that no player appears both as an advancing seed and in `toCompeat`. The places after the advancing ranks should follow group place, then descending ratio. I still need to check how the later loop numbers `toCompeat`, so that its places continue after players.Count and do not restart.